When a new contour set is created on a surface, its automatically placed start line does not produce contours. The set appears with a line drawn across the middle of the surface but no traced contours. Also, its uphill direction is not marked as intended. A freshly created set should show traced contours right away, and the start line should be visible and editable as the current one.

Right now AddContourSet builds the set and fills in StartLine from the raster's centre and aspect. Only after that does it add the first contour, put the set in ContourSets and make it SelectedContourSet. Whatever watches the selected set's contours and start line to trace them is probably hooked up on selection or on adding to the collection. So the start-line points go in while nothing is listening yet, and the set arrives with a finished line that was never traced. The fix is to add the contour, add the set and select it first, and only then add the two start-line points. I also set IsUphill to true, since the line is built to point uphill from the aspect. When there is no raster, no line is made, and the reorder does not change that case.

After RefreshPrevailingSlopeAndIsUphill I raise a change for CurrentStartLine so the editor picks up the new line. On the loading side, the control window now calls OnControlWindowLoaded before it calls AddContourSet, for the same reason. A test should create a set on a surface and check that it has traced contours, that IsUphill is true, and that CurrentStartLine is the new line.